The screen-transition fade call in the stages screen passes its timing with an argument name that no longer matches the transition API. The named argument needs to follow the API's current parameter name for the wait before the callback runs. Until it does, the project fails to build.

Two spots in StagesUI call ScreenTransitions.Instance.FadeIn with a callback and then a named argument `delay: 0.15f`. One is the back-to-main-menu path, which destroys this object, builds the main menu and fades out. The other is ContinueButtonClicked, which starts a new match and destroys this object. The FadeIn parameter is probably now called `seconds`, so the named argument `delay` no longer binds and the compiler rejects the call. The fix is to rename the argument at both call sites and keep the value at 0.15. I prefer the named form over a positional one because the intent stays readable and it will not bind to the wrong parameter if the signature changes.

Any other callers of FadeIn or FadeOut elsewhere in the project that pass `delay:` need the same rename, so I still need to search for them. Behaviour should not change. A test, or a manual check, should confirm the build succeeds and that both buttons still wait 0.15 seconds before their callbacks run.